The plain-piece value of PieceState is called `none`. That makes it read like "no piece" or "no state" when it actually means an ordinary piece. I want it referred to as a normal piece everywhere it is checked, so that conditions and comments say what they mean and are not misread.

In this manager, the near-piece conversion picks pieces in random order through RandomManager.GetRandom. It converts the first Ready piece whose State is none, eviPiece or dynaPiece, and the comment above that loop repeats "none". A reader could take `none` to mean an empty or unset piece, yet the check is really selecting ordinary pieces. The same pattern shows up in skills, gimmicks such as the AirBomb sleep conversion and the swap coroutine, and the power-piece selection. I'm renaming the value to `normal` rather than adding a separate value or an alias. Keeping both names would leave two spellings for one state, and the ambiguity would stay.

Every comparison against PieceState.none has to move to normal together. Otherwise the build breaks. Other enums with their own `none`, such as FixGimmickState.none, are a different type and stay as they are. I still need to check any serialized data or Inspector values that might refer to the enum by name. A test should confirm that behaviour doesn't change: normal, evi and dyna pieces are still converted here, and other states are still skipped.